The 産FMENU1 page reads the unpacked CSCONTL control file in two places. Each place has its own copy of the same steps: open FD on the session DSN, set the work area, check that the file is maternity (産前産後) data, read the second control record, and update the control work. The steps are word for word the same. If one copy gets fixed or the message text changes, the other can easily be missed. The goal is one shared routine that both paths use. Behaviour stays the same: same message, same MSG_KBN, and the same early exit when the data is not maternity data.

Right now two procedures run the same sequence inline. One exits a Sub; the other is inside a Function that returns Boolean. The sequence is FD.Open(Session("DSN")), then FD.WORK_SET("0"), then FD.産CNT1入 on Path.Combine(PATH_Work, PATH_Folder1, "CSCONTL"). If that check fails, the code sets MSG_STR to "産前産後のデータではありません。確認して下さい。", sets MSG_KBN to "1", and bails out. Otherwise it calls FD.産CNT2入 on the same path and then FD.CNTWK更(). The two copies differ only in how they leave: Exit Sub in one, Return False in the other.

I will pull this into a private Function that takes the FPDCLASSck instance and the file path and returns a Boolean: False after setting the message, True after the control work update. Each caller then becomes one line: "If Not … Then Exit Sub" in the first, "Return False" in the second. A Sub that raises an exception, or a ByRef message argument, would not fit the flow these callers already have. Their Try/Finally blocks close FD when FD.DBC is set, so I want the Open to stay inside the helper but run while that Try is active. Since the helper is called at the same point as the old inline code, the cleanup in Finally still covers the connection. I pass the path in rather than building it inside the helper, so the caller still decides where CSCONTL lives.

Nothing else seems to need changing, though it is worth a quick search in case other pages in the project copy the same block. For testing, I want to pin down that a non-maternity CSCONTL still produces the same MSG_STR and MSG_KBN values and that both callers stop early: the first never reaches the ﾈｯﾄﾜｰｸＦ DELETE, and the second returns False before FMENU1R is touched. A valid file should still leave the control work updated and processing continuing as before.